The schematics collection's snapshot of its state relies on the Dictionary copy constructor, which only accepts an IDictionary. It should copy both maps from any key/value source. The name map must still look names up ignoring case, so snapshots stay correct.

State() returns a fresh pair of maps: the schematics by Layer2Id, and the name-to-id map. It builds them with the Dictionary copy constructor, and the name map gets StringComparer.OrdinalIgnoreCase, as the summary comment demands. That constructor needs an IDictionary source. So the snapshot breaks as soon as a field is held through a read-only or other non-IDictionary type, which is probably where the backing fields are heading. Copying with ToDictionary over the key/value pairs only needs an enumerable. It is a small, local fix, and I don't need to change the field types or add a helper.

The comparer must be passed explicitly to the name map's ToDictionary. A copy does not inherit the source's comparer, and dropping it would quietly make name lookups case-sensitive. The id map keeps the default comparer, as before. ToDictionary throws on duplicate keys. The sources are keyed maps, so no duplicates under the same comparer are expected. A test should check that the snapshot finds a name with different casing, and that changing the live collection afterwards leaves the snapshot untouched.